The front-sector buff gathers its targets by passing a bare `3` as the grid type to `GetRangeEntity`. Nobody reading it can tell which grid that means, and it silently breaks if the grid numbering changes. It should name the target grid explicitly so the intent is clear and stays correct.

When collecting targets for the front-sector buff, the code builds `frontSectorInfo` from the target's position, the configured range, the forward vector and an angle that grows with skill level. It then calls `battleEntity.GetRangeEntity(frontSectorInfo.IsInRange, 3)`. The second argument picks which world grid to search, but the literal `3` hides that. If the `WorldGridType` values are ever reordered, this call would quietly search the wrong grid. I want to say `WorldGridType.Target` and cast it to int, because the parameter is an int.

I'm not changing the signature of `GetRangeEntity` to take the enum directly. That would ripple into other callers, which I'd still need to check. Before I rely on it, I need to confirm that `WorldGridType.Target` really equals 3, so behaviour stays the same. Other places that pass raw grid numbers probably deserve the same treatment later. A test should check that the sector still collects exactly the same entities as before.